When no service availability check base URI is configured, CheckCustomIdAsync fails trying to build a Uri from an empty value, while the synchronous CheckCustomId treats the check as disabled. The async variant should behave the same way and still report completion to subscribers.

Right now CheckCustomIdAsync goes straight to constructing a Uri from SettingsSection.Instance.ServiceAvailabilityCheckBaseUri and then sets up a WebClient with a self-detaching handler. If the setting is null or empty, the Uri constructor throws before any request starts, so callers relying on the CheckCustomIdCompleted event never hear back and get an exception instead. CheckCustomId already handles an unset base URI by answering without network access, so the two paths disagree.

I'll guard with String.IsNullOrEmpty at the top and, in that case, fire CheckCustomIdCompleted synchronously with the result of CheckCustomId(customId), no error, not cancelled, and the caller's userState, then return. Delegating to CheckCustomId rather than hardcoding a result keeps the disabled-mode answer defined in one place. One consequence is that the event fires on the calling thread before the method returns, which subscribers should tolerate; that's probably worth a look. A test should pin down that with an empty setting the event fires once, carries the same value as CheckCustomId and echoes userState, with no exception.